Pressing Cancel during a QuickCopy of a single large file doesn't stop the upload right away. The file that is in flight keeps streaming until it ends or a retry runs, and the copy can end up reported as if it completed. Cancel should stop the file that is uploading at once. The log should say "Transfer cancelled by user.", with no completion message or "Copy complete:" popup, and the progress label should read "Copy cancelled". The remote file should be left partial.

Right now the upload loops check `token` only between files and inside the `UploadFile` progress callback. That callback just returns early when cancellation has been requested. So `sftp.UploadFile` keeps reading from the local stream until the file is done. With one 400 MB file there is no "between files" point where cancel takes effect. The catch blocks also only rethrow `OperationCanceledException`. If I interrupt the transfer some other way, the resulting exception is logged as a failed attempt and retried. I plan to register `stream.Dispose` on the token, in both the single-channel and the per-channel paths, so that cancelling closes the source mid-read. Any exception that surfaces while `token.IsCancellationRequested` is true is then turned into `OperationCanceledException`, which skips the retry and logging path. Disposing the stream is simpler than trying to abort the SFTP session, and it reuses the existing cancellation plumbing. The registration has to be disposed with the stream so a late cancel can't touch a stream that has already been released.

The existing test wrote four 32 MB files and only checked the cancel log line and that fewer than four arrived. That passes even if the running file finishes. I'll rewrite it around one 400 MB file. It should wait until the remote file has some bytes, then click `cancelButton`. It should assert the cancel log line and the absence of "Transfer completed" and any "Copy complete:" message, since a late completion event must not be missed. It should also check that `progressLabel` reads "Copy cancelled" and that the remote file is shorter than the local one.